In GameData, the helper that AdjustData calls to post-process dungeon data has a name that reads like a field or getter. It also uses an opaque temporary for the computed material number. Give both clearer names so readers can see what the data-adjustment pass does, with behaviour unchanged.

AdjustData currently calls a static method named DungeonDesc. For each entry in data.dungeonCsvs, that method builds a drop list: for every materialValues slot greater than zero, it computes Mathf.Max(1, materialStar + i - 1) into a local called nTmp. It then adds nId + nTmp for each id in materialSerie. The name DungeonDesc says nothing about the method mutating the data, and nTmp hides that the value is a material number clamped to start at 1, which the nearby comment already states. I rename the method AdjustDungeonDesc to match its caller's naming and rename nTmp to materialNo.

This is purely a rename, so the clamp, loop bounds and additions stay exactly as they are. The method is static and private by default, so the only call site to update is probably the one in AdjustData, though a quick search for other references is worthwhile. No new test is strictly needed. Any existing test of the drop lists should still pass unchanged.